The codebase still carries the old GalvoVan namespaces and the old Briletro names for the database context and its related types, though the project is now BeasBusiness. The material requirement service should use the BeasBusiness namespaces and the Beas-named context so that it matches the renamed data layer and the rest of the services. It should keep compiling and behave exactly as it does today.

Right now this part of MaterialRequirementService imports GalvoVan.Data, GalvoVan.Models, GalvoVan.Others.Utils and GalvoVan.Services.Repositories.Views, and statically imports GalvoVan.Others.Utils.Formatters. Its namespace is GalvoVan.Services.Implementations.Views.MaterialRequirements. It holds and injects a BriletroDbContext. The context type is becoming BeasDbContext and the root namespace is becoming BeasBusiness across the project, so this file has to follow. Otherwise it won't resolve its usings or the context type.

This is a partial class. The other partial file of MaterialRequirementService also declares _context, _logger and a constructor with the same signature, so both halves have to move to BeasBusiness.Services.Implementations.Views.MaterialRequirements in step. If they don't, they stop being one class. The matching field and constructor declarations in the two files are worth a look as a possible duplicate-member problem, but resolving that is outside this rename.

A straight rename is better than type aliases or keeping the old namespace side by side. The other services, such as InventoryMovements and InventoryHistory, are renamed the same way, and BriletroResults becomes BeasResults. DI registration and any other references to BriletroDbContext or the GalvoVan namespaces probably need the same rename.

Behaviour should not change. A clean build, plus the existing tests for ProcessMaterialRequirements and the service constructor still resolving through DI, covers it.